The schedule code has two separate sets of weekday names: one for the days a schedule runs, and another with short names for the weekday used in monthly schedules. They should become one consistent set, so the weekday meaning is clear everywhere and the two cannot drift apart.

When the user asks for a new schedule for the targets instead of adding them to an existing one, the admin console builds a default "New Schedule". That default is a daily schedule with every day of the week selected. The days are built by casting `Schedule.DayOfWeek` members to int. Meanwhile, the monthly-loading code in the user controls compares `Schedule.SpecifierValue` against abbreviated members like `Sun` and `Tue`, and uses `Day` to mean "day of month". I am folding the weekdays into `SpecifierValue` with full names, and renaming the day-of-month case to `NotSpecified`. Every caller that used the old enum has to switch, and this default construction is one of them.

The main risk is the int cast. The days array probably ends up stored, so the integer value of `SpecifierValue.Sunday` through `Saturday` has to match what `DayOfWeek` produced. If it does not, existing saved schedules would be read with shifted days. I still need to check this in the `Schedule` definition and in any persistence or runner code that decodes the array. Other users of the old `DayOfWeek` names also still need a look. A test should create this default schedule and assert that all seven days are selected and round-trip correctly. A second test should load a monthly "third Tuesday" schedule and check that it maps back to Tuesday.